The midpoint story code in this mod refers to its session flags by hand-typed strings: music pause, wind, darkness, seen, wave unlocked and large light. It also hard-codes the default bridge and fall room names and the spotlight radii. The same values are repeated across the cutscene, the music trigger, the heart rooms, the soul boss rooms and the opening cutscene. One typo, or a rename done in only one place, would quietly split a flag into two that never meet. Each value should be defined once, with every behaviour and every saved flag name kept exactly as it is now.

MidpointCutscene reads and writes session flags as string literals. In OnBegin it snapshots "last_mountain_music_paused", "lcm_midpoint_wind" and "lcm_midpoint_darkness", then sets the pause and wind flags. Routine checks "lcm_midpoint_seen", and the power scene sets "lcm_wave_unlocked". The cleanup path restores the pause flag every time, and restores wind and darkness only when aborting. TryStart defaults its room parameters to "mid_intro_1" and "mid_intro_2". The spotlight field starts at 50f, and the power beat lerps it from 50f to 62f before setting the darkness flag and calling MidpointDarkness.Ensure.

The trouble is duplication, not wrong behaviour. MusicControl, HeartStageRooms, SoulBossRooms and the opening cutscene spell the same strings themselves. MusicControl already reads MountainMusic.PauseFlag but still writes the wind and darkness flags as literals. The radius numbers are probably also what MidpointDarkness uses when it draws the light, so a tweak in one place would make the cutscene's hand-off to the ongoing darkness pop visibly. I'd like to check that.

MountainMusic.PauseFlag already shows the pattern: the owning type holds the name as a constant. I'll follow it instead of building one central flags class. MidpointRooms owns the wind, darkness, seen and wave flags and the two default room names. MidpointDarkness owns the large-light flag, the cleared flag and the two radii, named for their roles in the cutscene: awakening and playing. This keeps each name next to the code that gives it meaning. The boss and heart files can point at SoulBoss, SoulBossMusic and HeartFinalCutscene for their own flags the same way.

The room names appear as default parameter values in TryStart, so they have to be real const strings, not static readonly fields. Otherwise C# will not compile them as defaults. I'll make the flag names const as well, for consistency. The radii are used in a field initializer and in MathHelper.Lerp, so a float const works there too. The key edge case is saved data. Session flags persist by name, so every constant must hold exactly the old string, character for character. A wrong value would strand existing saves with flags nobody reads. The abort-only restore of wind and darkness, and the unconditional restore of the pause flag, have to keep their current shape.

The other touch points are the ones above. MusicControl's save, clear and restore of wind, darkness and large light. HeartStageRooms' pause, darkness and large-light resets and its heart intro check. SoulBossRooms' wave, music-started, defeated, cleared and darkness flags. The opening cutscene's music pause handling. While in those files I'll also tidy small magic values: the boss health divisor, the player state check against Player.StNormal, and the final room name. "lcm_soul_final_seen" in SoulBossRooms still needs a look later to see whether it belongs with SoulBossCutscene.

Tests should pin each constant to its exact current string and number, so a rename can't slip through unnoticed. Among them are the pause, wind, darkness, seen, wave, large-light and cleared flag names, the two room defaults, and 50 and 62 for the radii. A search of the source for the old literals should come up empty apart from the constant definitions. A playthrough check should confirm three things. Aborting the midpoint cutscene restores the earlier wind and darkness. The music trigger still clears and restores all three midpoint flags. The spotlight still grows smoothly into the darkness entity's radius without a jump.